In ContextSizer.Make, the local flag that marks a context longer than the model's trained context is named `native`, which says the opposite of what it means. A comment has to warn readers about this. The name should state the meaning directly, with behaviour left exactly as it is.

Make sets `native` to ctx > m.NativeContext. That value is true only when the requested context goes past the trained length. The comment admits the name says the opposite of this. The flag then picks the rope factor: 1 when false, 2 when ctx is at most 2 * m.NativeContext, 4 above that. It is also passed as the fourth argument to ContextPlan. I am renaming it to `useYarn`, because that names what true means: YaRN scaling is needed. I am also replacing the apology comment with one that says so.

Inverting the value so that `native` becomes accurate would flip the conditions and the value handed to ContextPlan. That risks a logic change for no gain. A rename keeps every comparison, the boundary at exactly NativeContext (still non-YaRN), and the argument order the same.

The ContextPlan parameter or property name probably deserves a look for the same mismatch. A test should pin rope 1 at ctx == NativeContext, 2 at 2 * NativeContext, and 4 just beyond it.